Rank handling is inconsistent. Code refers to rank values the shared rank enum (S through F) does not declare, such as RANK.G and RANK.HONE, and the defence icon table keys its "off" case on E. There should be one explicit "no rank" value that every caller and table uses consistently.

Today a global RANK enum declares S, A, B, C, D, E and F. Other code expects members it lacks. GetPositionRank falls back to RANK.G for positions with no fielding column, and the game event screen filters cards by Pitcher == RANK.HONE, which looks like a typo for a "none" rank. DefenceProperDataTable's static constructor maps S to main, A to C to sub, and D and E to off. I am moving to a rank type with a NONE member, probably declared elsewhere, and dropping the old global enum. The icon table then needs its off entry keyed on NONE instead of E. Otherwise an unranked position would hit the KeyNotFoundException the comment warns about. The fallback and the event filter switch to NONE too.

The old enum's own comment warns that Unity stores these values as numbers. I still need to check any serialized assets or saved data against the new member order. Any remaining references to E, F or G also need a look. A test should pin S to main, A to C to sub, and D and NONE to off, plus the NONE fallback for unlisted positions.